Opening the fill-postup dialog (frmFillPostupOne) from a Kalkulace tab that has no process control crashes with a null reference. The dialog should open normally there and be locked to the single-file option (rbOneFilePostup), as it already is on the first two tabs.

Right now, when the dialog is created, the rbOneFilePostup option is forced and rbMoreFilesPostup is disabled if mainTabs.SelectedIndex is 1 or less. Then up.GetCurrentId() is called with no null check. On some tabs up probably ends up null because no process control is attached. In that case the call throws before the dialog is shown. I could add an early return or a separate branch for the null case. But the right behaviour without a control is the same lock to one file, since without a current id there is nothing to spread across several files. So the cleanest fix is to fold a null check into the existing condition. Short-circuit evaluation keeps GetCurrentId from being called on null. I'll also update the comment so it lists the new case.

I still need to check the code after this block. Anything later that uses up would hit the same null. A test should open the dialog on a tab without a process control and confirm three things: no exception, rbOneFilePostup checked, and rbMoreFilesPostup disabled. A second check should confirm that on a later tab whose current id is 0 or less, the multi-file option stays enabled.